The moving-average indicator code uses a cryptic local variable name, `mvagot`, for the computed average. This makes the calculation harder to read and maintain. The variable should have a clear, descriptive name, and the indicator's results must stay exactly the same.

Two places in this indicator code compute a moving average into a local named `mvagot`. One is the loop that builds the full series: it stays null for bars before the first full window, otherwise it is set to Sum divided by period, then it is passed to AddValue. The other is the method that returns a single IndicatorData for the last bar. The name is unclear and tells a reader nothing, so I am renaming it to `average` in both places. It is purely local, so nothing outside these methods refers to it and no other code has to change.

This is a rename only. I am not touching the division by period or the null handling. The existing comment already notes that a zero period throws DivideByZeroException, and that behavior stays as it is. Any test would just confirm the outputs are unchanged, such as null entries before the first full window and Sum / period after it.